When creating contracts from an opportunity, leaving the contract template empty in the customize popup produces a generic null-reference error. The user should instead get the intended message that no contract template was set and that the process was aborted.

The action handler first pulls the popup object into the current object space with os.GetObject. It then loads the template with os.GetObjectByKey, passing oCreateContracts_CustomizePupUp.ContractTemplate.Oid. When the user has not chosen a template, ContractTemplate is Nothing. Reading .Oid then throws a NullReferenceException. As a result, the check right after it (If oContractTemplate Is Nothing, then throw the "Nem lett beállítva szerződés sablon" exception) is never reached.

The fix is to pass the template object itself to os.GetObject(Of ContractTemplate), just as the popup object is handled a line earlier. GetObject probably returns Nothing for a Nothing argument, so the existing guard fires and the friendly message appears. When a template is chosen, GetObject brings it into the current object space, as before. I'll confirm the null behaviour of GetObject for this object space type. A test should pin down two things: an empty template yields the friendly message, and a chosen template still resolves and contract creation carries on.